When a back-office app is refused, the explanation can blame the user's role even when the user's explicit rights are what decided it. The catalogue needs to tell these two cases apart, so that the reason shown matches the check that actually refused the app.

The refusal check in BackOfficeAppCatalog works like this today. If the app has a RequiredPermission and the rights delegate gives an answer for it, that answer decides. Otherwise the check falls back to MinRole through BackOfficeApps.Reaches. It returns only a yes or no, so a caller cannot learn which branch decided. Reason reports refusals in order: scope, profile, licence, offline till, catalogue refusal, then role. To report a rights refusal instead of a role one, Reason probably needs to know that the rights delegate ruled. I am adding a small private predicate with exactly the same condition as the first branch, rather than splitting the existing expression.

The predicate is false in three cases: RequiredPermission is null, rights is null, or the delegate returns null because it has no opinion. In each of those the role check still applies. The delegate gets called a second time, so I assume it is cheap and has no side effects. Tests should cover those three cases against a delegate that returns true or false. They should also show that Reason gives a rights-based reason, not a role-based one, when the rights delegate refuses.